The comments in the play-world driver still call a networked session a "cell game" and say the player id is a "cell". That terminology is out of date and misleading. The docs should describe joined or multiplayer games and a server-assigned player id, so readers understand the current model.

The component wraps a Session and exposes World, LocalPlayerId and a pause property. Its comments still use the old "cell game" wording. The class summary contrasts single-player with "a cell game". LocalPlayerId is documented as "the cell this player owns", but the getter just returns Session.Client.PlayerId, an id from the client. The IsPaused setter's comment says the write is ignored "in a cell game". Only the wording is wrong. The getter already checks Session.Server != null, and the setter gates on CanPause. Behaviour stays as it is.

I'll describe the networked case as a "joined game" where the reader is the client, and as a "multiplayer game" where the point is that there is no local server. LocalPlayerId becomes the id the server gave the player, or the fixed id in single-player. Since the term "cell game" probably appears in other files too, I still need to search the project for it and fix it consistently. No test is needed because no logic changes.